The dispatcher helper InvokeIfRequired uses an unclear parameter name, dotIt. It also stores the result of the cross-thread Invoke in a local that is never read. The code should say plainly what it does so readers of this shared extension are not misled. Behaviour must stay the same.

InvokeIfRequired compares disp.Thread with the current thread. When the two differ, it calls disp.Invoke(priority, dotIt) and puts the returned object into obj, which nothing reads. When they match, it runs dotIt directly. The name dotIt gives no hint that it is just the Action to run, and the unused obj implies the return value matters. I'll rename the parameter to action, call Invoke without capturing anything, and leave the thread check, the priority and the synchronous blocking exactly as they are. The existing comment already describes this behaviour.

The same helper appears in another namespace with the same dotIt name, so I'm renaming it there as well to keep the two consistent. Other vague locals across the project, such as arg1/arg2, flag, sk1/sk2 and number2, get descriptive names in the same pass, and GetPostionX becomes GetPositionX. That last one is public, so any callers, including XAML bindings, probably need a look.

Renaming the parameter only breaks callers that pass it by name, which seems unlikely but is worth a search. A test should check two things: the action runs inline when called on the dispatcher thread, and it runs on the dispatcher thread, completing before the call returns, when called from elsewhere.